The auto-installer no longer builds. It refers to a dialog mode enum for the default local Express server and to a session method for activate-and-login, and neither exists any more. Unattended installs must compile again and keep the same behaviour.

When inputDto.ConnectionString is blank, the installer picks a default server. It takes the description of DatabaseConnectDialogMode.ExpressLocal, turns on integrated security and sets restoreUsed to false. Later, after userAccountService.AuthenticateUser, it logs ActivatingPortal and calls UserSession2.AttemptActivateAndLogin. Neither DatabaseConnectDialogMode nor AttemptActivateAndLogin can be found, so the code fails to compile. The local Express server the dialog meant is the instance the program installs itself, so I use SqlInstance.Instance2017 directly. That avoids keeping an enum alive only for its description text. For the login I use TryLogon on UserSession2. It takes the same arguments: email, password and true.

I still need to check two things. First, that SqlInstance.Instance2017 names the same instance the installer creates, including the machine-name prefix if one is expected. Second, whether TryLogon also activates the portal, or only logs on. A test should pin down that an empty connection string gives that server with integrated security and no restore. It should also check that the portal step still ends with a logged-on session.